The maths code casts values to types they already have: the result of the generic copy call to the interface figure, and list elements to their own element type. These casts add nothing and clutter the code, and analyzers flag them. Remove them without changing behaviour.

In this file, CopyObject<CInterfaceFigure>() is generic and its type argument is CInterfaceFigure. The explicit (CInterfaceFigure) cast on its result is therefore probably an identity cast. That is worth confirming by checking that the method's return type is the type parameter rather than object. The cast appears in two places: where the constructor builds objFigClosed from objFigOpen, and where the tilt-plane result figure objReturnFig is copied before its parameters are set. If the return type is T, dropping the cast is purely cosmetic. The compiler emits the same code, and the open figure still keeps its measured heights as a separate copy.

The same cleanup fits elsewhere. Elements read from typed List<CTriangle> and List<CLine> need no cast, and the Q31 constructor's shift constant is already long. Compilation itself is the test. A check that the closed figure stays a distinct copy of the open one would confirm nothing changed.